The switch that maps table types to module names has ticket-reference comments left on the CustomerRefund and SupplierRefund cases. They are bookkeeping noise that says nothing about what the code does. Remove them so the case list reads cleanly. Behaviour must stay exactly the same.

The switch groups TableType values into module names by falling through to a shared return. CustomerRefund sits in the group with DeliveryOrder, CashSales and EquityProject. SupplierRefund sits in the group with PurchaseReceival and PurchaseReturn, and that group returns "Purchases". Each of the two refund cases carries a trailing comment naming a ticket. That ticket reference explains nothing about why the case belongs in its group. It also makes these two entries look special when they are not.

I only need to delete the two trailing comments. I leave the case labels and their positions untouched, so both values keep falling through to the same return statements as before and the mapping is unchanged. I won't reorder or regroup anything, because that would turn a cleanup into a behaviour change. It is worth checking whether similar reference comments remain elsewhere in the file, but I'm not making any other edits here. No new test is needed. Any existing test that asserts SupplierRefund maps to "Purchases" should keep passing.